The main form's code carries misspelled and misleading names: an error-status string spelled "Diaplay", a line-height variable spelled "Comensation", and a missing-GarmentCreator check whose field, resource key and message helper use an unclear "claves" name rather than saying what is missing. It also has casts and arithmetic that do nothing. This makes the code harder to read and search. The names should be spelled correctly and say what they mean, with the no-op clutter gone. What the application shows and does must not change.

The form loads its captions and error texts from a ResourceManager into fields. One is `sErrorDiaplay`, a public static string read from the key "ErrorDiaplay" and written into column 5 of `dtbFolder` when a print job reports an error code other than `GCSDK_NO_ERR`. Another is `sNo_claves_err`, read from "No_claves_err" and shown by `Display_NO_CLAVES_ERR` when `gcsdk.GetExistsGarmentCreator()` returns false. The check is commented as testing whether GarmentCreator is installed, so the message is about GarmentCreator. Nothing in the code explains "claves", so I name it after the application it concerns: the field, the resource key and the helper all get a garmentcreator-based name, and `Diaplay` becomes `Display` in the field and its key.

The key strings are the risky part. `rm.GetString` probably returns null for a key that does not exist, so the resource files must have entries named "ErrorDisplay" and "No_garmentcreator_err", in the neutral file and in every localized one. Otherwise the error column goes blank and the missing-GarmentCreator box shows only a newline. I could keep the old key strings and rename only the C# identifiers. That would be smaller, but it leaves the misspelling in the resources and the name mismatch in place. I rename the resource entries together with the code instead. Any new text stays word for word as it is now.

All three renamed members are public: the static `sErrorDiaplay`, the instance field `sNo_claves_err` and the method `Display_NO_CLAVES_ERR`. Any other class that uses them would stop compiling, so I still need to search the project for the old names. Inside this form, the constructor's check, the error-status assignment and the helper body all move to the new names together.

The other edits are cleanups that must not change behaviour. `lineHeightComensation` is a local in the combo box draw handler, so renaming it touches nothing else. The separator line's start Y is `(this.m_ComboBoxSeparator - 0) * e.Bounds.Height`. Subtracting zero does nothing, and dropping it makes it match the end Y. In `WndProc`, `m.Msg` is an int, so `(int)0xA1` and `(int)0x201` are just 0xA1 and 0x201. In the settings dialog, `(PostPrintedSourceImage)(int)m_DeletePrintedSrcImage` becomes a single cast. That is fine if the field is an enum or an integer type, but I should check its declared type. If it were a boxed object, dropping the `(int)` would change how it unboxes.

The printer list cast needs the most care. `m_PrinterList = (ArrayList)gcsdk.GetPrinterList()` only compiles without the cast if `GetPrinterList` is declared to return `ArrayList`. If it returns `IList` or `object`, removing the cast breaks the build. I need to confirm the SDK's signature first. The comment says both lists are sorted so `CheckPrinterList` can compare them by position. That stays true, because `Sort()` is still called right after the assignment.

Since the intent is no visible change, tests should check what a user sees. The form's string loading should give non-null values for both renamed keys in each shipped culture. When GarmentCreator is reported missing, the warning should show the same text and caption as before and the form should close. A failed print job should still write the localized error text into the status column. The separator line in the combo box should also be drawn at the same place as before.